Several local variables and parameters in the battle UI code have misleading names. The loop variable over modalAnimes is called animator but holds a ModalAnime, and OnBeginUpdateTurn's DamageForeseeData parameter is called battleMotionPlayer. Rename them to match their types so readers aren't misled, with no change in behaviour.

In BattleUI, the loop that sets modal animation speed names each element `animator`. It then calls GetComponent<Animator>() on it, so it reads as if an Animator were fetching another Animator. The element is really a ModalAnime. OnBeginUpdateTurn takes a DamageForeseeData but calls it `battleMotionPlayer`, which suggests a different type. I'll rename them to `modalAnime` and `damageForesee`. These are purely local renames. The speed assignment still uses BattleUIAnime.GetAnimeSpeedMultipler(), and AddModalAnime followed by StartBattleAnime stays in the same order.

I'm not renaming GetAnimeSpeedMultipler or any public member. The misspelling is tempting, but fixing it would touch other callers and is a separate change. The same cleanup applies in other classes: vague locals like comp, temp, BM and ad, and flags like isStatus and isSkill, which really mean "supports long push". C# callers don't pass arguments by parameter name here, as far as I expect, but I should check that nothing uses named arguments for OnBeginUpdateTurn. Existing behaviour tests should pass unchanged. No new test is needed beyond confirming that the project compiles.